When the Android activity is recreated, for example after a configuration change, the new window never reports safe-area insets. The top and bottom margins therefore stop updating. Insets should keep being tracked for whichever activity window is current, not only the first one.

Right now SafeAreaInsetsHelper.Attach sets a process-wide _attached flag the first time it finds a non-null DecorView. It registers an InsetsListener on that decor and requests insets. Every later call returns immediately. When the activity is recreated, its new window has a different DecorView that never gets a listener, so _topInset and _bottomInset and InsetsChanged go stale. I'll replace the boolean with a reference to the decor I last attached to. Attach then skips only when the current DecorView is the same instance, and otherwise attaches to the new one.

I keep the existing null check so a missing DecorView still allows a retry later. Holding the old view could probably keep a dead window alive until the next attach; a weak reference is an option, but one strong reference is fine for now. The nav bar's Loaded handler should unsubscribe and then resubscribe to InsetsChanged, so a re-loaded bar keeps exactly one handler. A test should check three things: a second Attach on the same decor is a no-op, a new decor gets a listener, and a null decor leaves the helper retryable.